The rocket toy's landing rule is written out twice in its generation routine: once for the randomly picked cell and once more, with flattened-index arithmetic, for the check that some valid cell exists. The two copies can drift apart. That could make the retry loop spin forever or give up too early. The rule should live in one place. The other pieces that place themselves on random cells (nuts, eggs, bubbles, matrix values) should share one readable "does any cell qualify" check.

Right now Generate_Rocket_Toy picks a random i and j. It accepts them if the cell is a simple block, the row is below rows - 2, no toy is already headed there, the column is not a launch pad's, and no crab is in the way. Otherwise it scans every cell with Enumerable.Range over rows * cols, decodes k / cols and k % cols, repeats all five conditions, and recurses if any cell passes. The recursion only ends because those two condition lists match exactly. Editing one without the other would either loop with no valid target or stop while valid cells remain.

I'll pull the condition into a private CanLand(i, j) and use it for both the random pick and the existence test. The existence test goes through a new static GamePlay.AnyCell, a plain nested loop over rows and cols that takes a Func<int, int, bool>. That lets every generator pass a method group or lambda instead of repeating the index arithmetic. Nuts, eggs, bubbles and Generate_Matrix_Values_On_Random_Block all switch to AnyCell. Two files no longer need System.Linq, so I drop those usings. Behaviour should stay the same. A test should confirm that a rocket only lands on cells meeting every condition. It should also check that when no cell qualifies, generation returns without recursing.